Editing contactless items leaves the applet's derived values stale. After an entry is moved, its editor still shows the list in the old order. Cutting an entry does not clear what deleting it clears. Removing a Type A or Type B protocol-parameters entry keeps its value on the applet. The applet should always reflect the current tree.

Today the move handler reorders the collection with helpers such as MoveLast and then only calls EnableDisableMenuItems. The selected entry's editor is never rebuilt, so any list computed from sibling order keeps the old order. Calling DoSelectedItemChanged(SelectedContactlessItem) after the move rebuilds that editor. That rebuild recalculates its list from ContactlessItems as they are now. I prefer this to recomputing each derived field inside the move handler. It keeps one code path for building an editor and probably refreshes the menu state too, though I need to confirm DoSelectedItemChanged does that. Otherwise I keep the old call as well.

Cut currently calls sourceItems.Remove directly. That skips the per-type cleanup in DeleteContactlessItem, such as recalculating Policy_Restricted_Application. I route cut through DeleteContactlessItem and still keep the item in m_CopiedContactlessItem for paste. The cleanup switch also has no cases for ProtocolParametersForTypeA and ProtocolParametersForTypeB. Each needs to blank its own property, ProtocolParameterTypeA or ProtocolParameterTypeB. Tests should check four things: order after a move, that cut clears the same fields as delete, that cut followed by paste works, and that removing each protocol-parameters entry empties its property.